The rig tests check that each legged rig walks, trots, turns and jumps, but nothing checks where the legs actually end up. A rig can pass while its hooves ride up above the body, which probably happens when a leg's ground ray hits the rig's own collider instead of the ground. I want the walking, galloping and turning tests to also fail whenever a hoof rises above the underside of the body, so legs folding into or over the body get caught.

Right now the three rig tests only check body speed, position, heading, the gallop animator flag, and that some leg has lerp below 1. None of them compare leg positions with the body. I'll add a small helper that steps the host for 60 frames, about a second, and on every frame asserts that each leg's transform y minus a hoof offset is below the body's y minus its collider radius. For the LegManager test the hoof sits a field "up" below the leg transform, so I read it with Get<float> from the first leg. For NewLegTest hooves the transform is the hoof itself, so the offset is 0. The radius is 0.5 for the first two rigs and 0.6 for the turning one. These match the radius each body is built with, which I still need to check in the rig setup. Checking over many frames rather than once catches a leg that pops up only partway through a stride.

The likely cause of hooves climbing is that the legs' ground raycasts hit the body's own SphereCollider. So in the rig builder I'll put the body on the "Ignore Raycast" layer, with a comment saying why. The new checks sit after the movement assertions, before the jump in the first test and before the gallop toggle in the second, so they test steady walking. The check uses a strict less-than, so a hoof exactly level with the underside also fails.